The list of required item aspects for an eBay category comes back empty or wrong. Listings are then built without aspects that eBay requires, and eBay rejects them. The required aspects reported for a category should match what eBay's aspect metadata marks as required.

Today the lookup of required aspects calls GetItemAspectsForCategoryAsync. It keeps the aspects whose Required flag is true, then trims their LocalizedAspectName. In eBay's taxonomy response, the requirement sits inside each aspect's aspectConstraint object as aspectRequired, not at the top level. So the top-level flag probably never gets set during deserialization. Every aspect then looks optional, and the cached list of required aspects ends up empty. The fix is to filter on AspectConstraint?.AspectRequired == true.

I use the null-conditional with an explicit comparison to true because some aspects may arrive without a constraint object, and those should count as not required rather than throw. The Aspect model needs an AspectConstraint property with AspectRequired mapped to the JSON names. That model is probably in another file and needs a check. The existing fallback to an empty list, and the shorter caching when the call fails, stay as they are. A test should feed a taxonomy payload where only nested aspectRequired is true and one aspect has no constraint. It should assert that exactly the required, trimmed names are returned.